During stakeout, the up/down guidance points the rod person the wrong way. When the prism sits above the design elevation, for example observed 12.40 against target 12.25, the screen should tell them to move down, and it should say up when the prism is below. Right now the two are swapped.

The code computes downUpDistance as observedPoint.Elevation minus targetPoint.Elevation. A positive value therefore means the prism is above design. In that case it currently picks Resource.String.job_updown, and otherwise job_downup. That is backwards, because the label has to describe the correction the rod needs, not the offset it has. The magnitude shown through downUp.DistanceText is Math.Abs of the difference and is already correct. So the fix is to swap which resource goes with each branch and leave the subtraction alone. Flipping the sign instead would also change the meaning of the value, which the comment documents as positive-above. I'll also update the comment so it names the down label for the 12.40/12.25 example.

When the difference is exactly zero, the code falls into the else branch and now shows job_updown. That is harmless because the distance reads 0. Another activity has the same ternary with the same inversion, so it needs the same swap. Any other stakeout screens that choose these strings probably need a look as well. A test should check that observed above target selects job_downup, observed below selects job_updown, and the distance text stays the absolute value.